The game state and language are stored as bare numbers: 0, 1 and 3 for the state, 0 and 2 for the language. Every script compares against these literals, which is hard to read and easy to get wrong. Each check should say what it means, with game behaviour unchanged.

Today the pause button's OnMouseDown checks GlobalVariable.GameState against 1. If it matches, it sets the state to 3, freezes time with Time.timeScale = 0, enables rbe and moves itself. If the state is 3 instead, it sets the state to 0, restores timeScale, disables rbe and moves pauseLayer away. The numbers mean play, pause and home, and mainLayer's isGameOver treats a return to 0 as the end of the round. The meaning lives only in comments and in the reader's memory. I am replacing the literals with named values (gamestate.play, gamestate.pause, gamestate.home) rather than adding more comments, because the same checks repeat in many places: BarrierInit, ShelterCenter, propsController, CameraFixed, DottedLineController, resumeEvent and mainLayer.

The numbers behind the names must stay exactly 1, 3 and 0. The pause-then-home path has to keep ending the round just as it does now. Language gets the same treatment. It is saved through PlayerPrefs.SetInt and passed as an int to changeShop and similar methods, so languagetype values probably need to stay plain ints equal to 2 and 0, or saved preferences break. Every other script that reads these fields needs the same update. A test should pin down play→pause→home and pause→play through resumeEvent.